The remote-status test never feeds a job-status frame, so nothing checks what finish time the job model reports. For a finished job the printer sends two timestamps: a completion time and the time the last layer was done. The finish time shown to users should be the last-layer time, not the later completion time. Please extend the existing status test so it pins this down. Then a regression in which timestamp is chosen gets caught.

The test sends a set of data frames over the link, including command enables and an RFID tag scan result. It waits until five are queued, then calls ProcessRemoteData and checks the resulting EZPstatus. No CmdDataJobStatus frame is among them, so GetJobModel().GetJobFinishTime() is never exercised. I am adding a job-status frame that carries a completion time at tag 1 (10:40), a last-layer time at tag 2 (10:30) and tag 14 set to JobState_t.JobFinished. The two times are deliberately ten minutes apart, so the assertion can tell which one the model uses. The expected value is 10:30:00 on 2026-03-05. I still need to check that the job-model parsing actually picks tag 2 for finished jobs. If it doesn't, that code has to change too.

Because there is now one more frame, WaitForQueue has to wait for six items instead of five, or ProcessRemoteData could run before the job status arrives. Each timestamp is a nested TLV with tags 0 to 5 for year, month, day, hour, minute and second, each value sent as a 16-bit short. I'm putting that encoding in a small static helper rather than writing out twelve arguments twice. Seconds are always zero, which matches the expected DateTime. Other job states and a missing last-layer tag are left for separate tests.